The language editor leaves out the main window's toolbar and menu texts, so translators cannot see or translate them; for example, there is no row for the "Language Editor..." toolbar button. Any named control that sits inside a container without a name is skipped along with that container. Every named control and item should be listed, wherever it sits. A translation entered for one of these texts and saved under a language should also show up again when the editor is reopened and that language is selected.

CollectControl returns at once when a control is excluded or has an empty Name. The second condition does more than drop the unnamed control's own text. Because the function returns before it gets to children and items, the whole subtree under that control is lost. The toolbar and menu items are probably hosted in a container that has no name, which would explain why keys like Main.tbrMain_LanguageEditor.Text never reach the grid.

I'll keep the early return only for excluded objects, since excluding a control is meant to hide its children too. The empty name then becomes a local flag, named, that gates everything producing a key from the control itself: the Text entry for forms, labels, buttons, group boxes and tab pages, the ToolTip entry, and the ListView column entries. The gate is still needed because an unnamed control's key would be formName followed by a bare dot, which is a meaningless key that could also collide between controls. Columns of an unnamed ListView are skipped for the same reason. Traversal of children and items continues either way, and the doc comment should say so. I still need to check that the later part of the function, where it recurses and walks strip items, does not depend on the control having a name.

A test should click tbrMain_LanguageEditor and assert that the Main.tbrMain_LanguageEditor.Text row shows "Language Editor...". It should then enter "Hilfe" for Main.tbrMain_Help.Text, save it as Deutsch while dismissing the message box, reopen the editor, select Deutsch, and expect "Hilfe" again. That checks both collection and the round trip of a nested key.